Tidy up the menu dialog code. MenuBigDialog casts the result of shadow.GetComponent<BoxCollider2D>() to BoxCollider2D even though the generic call already returns that type. Its DialogOut comment also only says "likely" an animation callback. The wanted outcome is clearer, less noisy code with the same behaviour, matching the readability cleanup going on across the menu scripts.

MenuBigDialog touches the shadow's BoxCollider2D in three places. It enables it when the dialog slides in, disables it in DialogOut, and reads it in Update, where Escape triggers DialogSlideOut only while the collider is enabled. Each time the generic GetComponent<BoxCollider2D>() result is wrapped in a cast to BoxCollider2D. That cast is a no-op, since the generic overload is already typed. Dropping it makes the lines read like the neighbouring ones, such as the Animator and Renderer calls on shadow. I could cache the collider in a field instead. That would be a larger change to initialisation order, though, and this pass is purely cosmetic, so I keep the lookups where they are. The DialogOut summary hedges with "likely". I'm stating it as the callback fired by an animation event at the end of the slide-out clip. That claim should be confirmed against the clip's event setup before I commit the wording.

Other menu scripts get the same treatment in this pass. Vague locals like temp, x, pair, number2 and button2number become descriptive names. Behaviour must not change anywhere. A quick check is that Escape still closes the dialog only while it is open, and that the shadow collider is off after DialogOut and back on after the next slide-in.